Several production classes carry members that exist only so tests can peek at them. QuestDatabase has its own Get and All lookups next to the base Database ones. GameCamera keeps a Shown object. ShopWindow stores a Category. The reward prefab exposes a Count string, and SoaringText keeps a LastText. This widens the public surface and lets tests check bookkeeping instead of what the player actually sees. The test-only members should go, and the quest tests should check the real outcome: where the camera points, the title on screen, the text in the labels.

Right now the quest tests lean on helpers that production code keeps only for them. DataManager.quests.Get(name) is a typed wrapper over a plain entries lookup. GameCamera.instance.Shown records the last object shown, and the garbage objective test checks that it is among the garbage view objects. ShopWindow.Category remembers the category passed to Show, even though Show already writes the localized category name into titleText. The reward prefab's Count property just returns countText.text. SoaringText.LastText echoes a message that is already written into a Text child. None of these add behaviour. They are mirrors of state the UI or transforms already hold.

The cleanup is to delete those mirrors from the production classes and have the tests read the same facts from where the game actually puts them. For quest lookup, the base Database already offers Find, and casting the result to QuestData gives the same answer Get did, null included. That matters for the NameCity, ClearGarbage and Festival checks, and for the save loader, which skips a quest when it comes back null. QuestManager's CheckNew iterates DataManager.quests.entries and casts each to QuestData in the foreach. That is only safe if every entry in the quests database is a QuestData. The old All filtered with a type check, so I should probably confirm the quests database holds nothing else.

For the camera, I could keep a narrower "last target" field, but that is the same hook under another name. It is better to check that the camera has actually moved onto some garbage. After Show() on the objective, one of the EntityGarbage entities should have ViewObjectTransform.position plus GameCamera.instance.ViewOffset equal to the camera's transform.position. That is what the player experiences, and it still holds when the objective picks a random garbage, since the assertion accepts any of them. It does rely on Vector3 equality being approximate enough, and on the camera placing itself immediately rather than over several frames. I should check both in Place before trusting it.

For the shop, the expected value becomes EntityCategory.CityDecoration.ToString().Localize() compared with the titleText text, reached through the test's field accessor F. ShopWindow then needs only titleText. Its closeButton wiring in OnOpen and OnClose goes too, so I need to make sure closing is still handled elsewhere, probably by the window base. For the rewards list, the test reads each prefab's countText and keeps the expected "1:100 3:10" string. Id stays as a real property. For SoaringText, the tests here and in the port and friends suites look up the Text in its children with includeInactive set to true. That way a message that has already faded is still readable.

Other test-only state is going at the same time. That includes the name on QuestList, CurrentState on the animated object, and the camera's public zoom and look-at properties, which become private fields. Duplicated helpers also fold into shared ones: the quest reward merging calls PlayerItems.AddItemsToListWithoutDuplicates, random picks use GetRandom, and the festival duration reads from DataManager.Raw. The railway tests stop relying on BoatBubble.Item.ToString() and read the bubble's sprite and count text instead. That keeps the "wheat x2" style assertions working.

The tests should pin down the same things as before, now through observable state. The correct quests are complete by name lookup. The camera ends up framing one of the garbage objects. The shop title shows the localized CityDecoration name. Reward labels read "1:100 3:10". The soaring message text matches the need_level string for level 3. Each of these should fail if the corresponding UI or camera behaviour breaks, which the old assertions on the mirror properties could not guarantee.